The option trade window code that builds the product id filter and walks the option account's positions uses placeholder local names: a string called `text` and loop variables all called `current`, even though one loop runs over global constants and the others over position records. Anyone reading or reviewing the frozen-order and usable-quantity logic has to stop and work out what each variable holds. I want these locals to have names that say what they contain, so the code reads clearly. Behaviour must not change: the filter string, the quantity totals and the event wiring stay exactly as they are.

Right now the constructor area builds `ProductIdFilter` by pulling the "Option_S_ProductId" list from `GlobalConst.GetGlobalConstDataList`, appending each `InteriorId` plus a '^' to a string named `text`, and then taking `Substring(0, text.Length - 1)` to drop the trailing separator. The comment above already explains this in terms of product ids, but the variable itself is just `text`, and the loop variable is `current`. Further down, four separate loops over `oAcctPosition.Positions` also name their element `current` before casting it to `OPositionRecord`, looking up the `CNOSymbol` through `QuotationCenter.QuotCenter.GetSymbol`, and, in at least two places, accumulating into `AssureUsableQty` after resetting it to 0L.

The problem is only readability. `current` means a `GlobalConst` in one loop and a `PositionRecordBase` in the others, so the same name carries two unrelated meanings within a short stretch of the file. I plan to call the string `productIds`, the constant loop variable `productConst`, and every position loop variable `position`. Using the same name in all four position loops keeps them visibly parallel, which helps when comparing them; they differ in what they do with each record, and consistent naming makes those differences easier to spot.

I considered folding the string building into `string.Join("^", ...)`, which would make the trailing-separator trim unnecessary. I am not doing that here. It would change behaviour for an empty list (the current `Substring` call with a length of -1 throws, while a join would yield an empty string), and that deserves its own look and decision rather than slipping in under a rename. Similarly, the four position loops share a lot of structure and could probably be factored, but that is a larger change with its own risks around the event handlers that reset and recompute `AssureUsableQty`.

Since these are locals, nothing outside the file depends on the names. Each foreach has its own scope, so reusing `position` across sibling loops is legal; I still need to check whether any of these loops sit inside a lambda or nested block that already has a `position` or `productIds` local in an enclosing scope, which would be a compile error, and whether a field with one of those names exists that the new local would shadow confusingly. The cast `position as OPositionRecord` and the null check stay as they are, so non-option records are still skipped.

A test should pin down that nothing observable moves: with global constants whose interior ids are A and B, `ProductIdFilter` is "A^B"; with a set of option positions on the account, `AssureUsableQty` comes out the same as before after the handlers run, including after a repeated event, where the reset to zero keeps totals from accumulating. A clean build is the main check that no reference to the old names is left behind.